The colour combo box leaks GDI objects: each time it builds its colour swatch list, it creates a brush and a Graphics for every colour, plus a shared pen and brush, and never releases any of them. Refilling the list should stop exhausting GDI handles.

The fill routine loops over the colours. For each one it creates a bitmap, a Graphics on it and a SolidBrush in the colour. It draws the border with the shared pen at 2,2,16,10, fills 3,3,15,9 with the solid brush, and adds the bitmap to the image list. After the loop it assigns ImageList and calls EndUpdate. None of the per-colour brushes or Graphics objects is disposed, and neither are the pen and the other brush, which are probably created before the loop. Every fill therefore leaks one brush and one Graphics per colour, and the finalizer frees them only eventually.

I'll dispose solidBrush and graphics inside the loop, once drawing is finished and before the bitmap goes to the image list. That also flushes the drawing first. The shared pen and brush are disposed after EndUpdate, once the loop has finished using them. I'm using explicit Dispose calls rather than restructuring into using blocks, which matches the other paint routines being fixed the same way. A test should fill the list repeatedly and check that the GDI object count stays flat, and that the swatches still show the border and fill.